The ethnic-correction helper on VALNEVIA_ATS_EtnhicCorrection is named ethniGroupCorrectionELA, which is missing a "c". Every lung-age estimate and its doc comments call it by that name. The name should read ethnicGroupCorrectionELA everywhere, including comments, so the code is easier to search and read. The lung-age results must stay exactly the same, and no call site may be left pointing at the old name.

Each lung-age routine solves a reference FEV1 equation for age. The measured FEV1 goes through VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA before it is used. In this file that happens in two places, a male branch and a female branch, both quadratic solutions rounded to two decimals. Other files have the same kind of calls, with linear, square-root and quadratic forms, and one doc comment names the method in prose. The only problem is the spelling of the method. The maths is not the issue.

I am renaming the method and changing every reference in one go, because any caller I miss will fail to compile. I am not adding a forwarding alias under the old name. That would keep the misspelling alive and give two names for one thing. The class name VALNEVIA_ATS_EtnhicCorrection is also misspelled, but I am leaving it as is. It is a separate, wider rename, and mixing the two would make this change harder to review. At each call I change only the identifier. The coefficients, the argument order, and the forms that pass this.Patient or Patient stay exactly as they are, so nothing numeric moves. I also fix the word in the XML doc comment.

I still need to rename the method where it is defined, and search the whole project, including files I have not opened, for the old spelling and for any reflection or string lookups of it. A test should run a fixed patient through each lung-age path, such as the 165 cm, FEV1 2.5 example that the comments work out to about 46. It should check that the results match the values from before the rename.